Thumbnails in the server's management control do not show when the application runs under Mono. The thumbnail files sit on each item's share and are reached by UNC path. Under Mono the image never loads from the share, and even once the data is in hand, the rebuilt thumbnail draws as nothing. On Windows both work. The thumbnail loading should behave the same on Mono as it does on Windows, so operators on non-Windows servers see item thumbnails.

Right now the thumbnail code builds a UNC path from the item's own IP address and the thumbnail file name, then hands that path straight to the Bitmap constructor. It locks the bits in the bitmap's native PixelFormat, copies them out into a byte array, and copies them into a separate buffer. It then builds thumbnailBitmap from that buffer with the same stride and the same native pixel format. On Mono, libgdiplus opens a path argument by itself, not through the .NET file layer, so a UNC path never reaches the share. Opening the file with File.OpenRead and giving Bitmap the stream lets managed IO resolve the path. The stream's using block must enclose the bitmap, because GDI+ may read from the stream lazily.

The second failure is that Mono's GDI+ draws nothing from a 24-bit bitmap made from raw pixel data, and a JPEG thumbnail usually decodes as 24-bit. I could convert after the fact or redraw with Graphics. Asking LockBits for Format32bppArgb is simpler, because GDI+ converts during the lock. The stride then describes 4 bytes per pixel, so the byte count, stride times height, still covers the whole buffer. The new Bitmap must then be given Format32bppArgb too, not tmp_Bitmpa.PixelFormat, or the stride and format would disagree. The comment example becomes a 100x100 image with a 400-byte stride and 40000 bytes.

Whatever sizes the buffer at scan0 probably still needs a look, to confirm it comes from bytes and so covers the 32-bit layout. A test should load a 24-bit image through a stream and check that the result is Format32bppArgb with the same dimensions and matching pixel values. Both cases matter: images that are already 32-bit, and odd widths where the 24-bit stride would have had padding.